When I add a child in the family tree chart and then undo it, the child goes away, but the parent's event list still holds the birth that was created. The parent then lists an event it no longer takes part in. Undo should restore the parent's events to how they were before.

Right now AddChildAction.Execute builds a local Birth, sets child.Individual as its child, and records the person as father or mother depending on gender. Undo removes the child from the tree through PersonEntfernen. It then resets the father or mother side, and with oldParent never set here, the parent becomes UnknownIndividual. The birth itself is never taken out of Individual.Events. Other code now adds events to their participants' Events, so after undo the stale birth stays attached to the parent. Because the Birth is only a local in Execute, Undo has no way to refer to it.

My fix is to keep the birth in a field and have Undo remove it by id from Individual.Events. Searching the parent's events for a birth whose child matches would be more fragile. One thing still needs a look: whether Execute, or code it calls, actually adds the birth to the parent's Events; the removal is harmless either way. A test should add a child, undo it, and assert that the parent's events no longer contain that birth.